The test comments in StartTests begin with a "Job:" label, for example above Start_MigratesEncryptsAndListens and Login_TokenOpensCustomAuthorizeApi. The label adds nothing and reads oddly. The comments should describe each test in plain sentences without that label, so the tests read consistently and cleanly.

Each test in StartTests has a one-line comment saying what it checks. One says the start migrates both databases, encrypts the stored passwords and listens. Another says that after login a [CustomAuthorizeApi] endpoint answers with the token and refuses without it. Both start with "Job:", which is an unclear prefix and tells the reader nothing the sentence doesn't already say. I drop the prefix and keep the rest of the sentence as it is, capitalising the first word so it reads as a normal sentence.

This touches only comments, so test behaviour does not change and no new test is needed. Other test files in the project probably use the same "Job:" style. I should search for it and clean those too, so the convention stays uniform. I don't rewrite the descriptions themselves, because they still match what the tests assert.